Importing devices from a file into the database replaces each local device of the same name, along with its psets, tools and campaigns. Today the import does not notice two problems. First, an object linked to the imported device can have the same name as a local object (the serial number, for tools) that belongs to some other device, so the import duplicates it. Second, the database can run out of free identifiers partway through. The import window should flag devices whose linked objects would be duplicated, and refuse an import that cannot fit, before any data changes.

The import window already classifies each device row. CheckDeviceName reports whether a device with the same name, type and family exists locally, and hands back that local device's id through deviceIdLocalDatabase. Importing a device drops the local device and its links and brings in the file's psets, tools and campaigns. Two things are never checked: the objects hanging off the device, and whether the local tables have room for everything that comes in.

For duplicates, the rule needs to be precise. A local pset, tool or campaign with the same name as an incoming one is only a problem if it will survive the import. It survives when it is not linked to the local device being replaced. So, for each link row of the imported device, I look up the imported object and search the local table by its name column: DF_Name for psets and campaigns, DF_SerialNumber for tools. Any local match that has no link row to deviceIdLocalDatabase counts as a duplicate. Psets link by DF_Number, tools by DF_ToolId and campaigns by DF_CampaignId, in both the imported and the local link tables. The three checks have the same shape, so one helper takes the tables and column names, and a small wrapper returns the first kind of duplication found. Because the grid shows one note per device, I need distinct status values for duplicated psets, tools and campaigns.

Names go into DataTable.Select filters, so single quotes must be doubled or a pset named with an apostrophe breaks the filter. When no local device is replaced, deviceIdLocalDatabase is 0. Then every local name match should count, which works as long as no link row uses device id 0. I will check that this holds.

For capacity, I count only the rows the user has checked and can edit. I read EditedFormattedValue so that a checkbox still in edit mode counts. Each row adds one device plus its link counts from the imported file. When the device replaces a local one, that local device and its link counts are subtracted, because their identifiers become free. I compare each total with the free identifiers between 1 and the configured maximum minus one (MaxDeviceCountDb, MaxPSetCountDb, MaxToolCountDb, MaxCampaignCountDb). That should match the range the DT_*_GetFirstFreeId methods search, which I still need to confirm. The estimate counts links, not distinct objects. An object shared by two imported devices is therefore counted twice, which can reject an import that would in fact fit, while a local object linked to two replaced devices is subtracted twice, which can accept one that overflows. I would rather keep it simple and safe than reproduce the import's merge logic here.

I also need to call both checks. The per-device check goes where the grid's notes column is filled, so that a flagged row gets a note, probably read-only like other rejected rows. The capacity check goes in the import button handler before anything is written, with a message to the user. The new statuses need localized note texts.

Tests should cover these cases:
- A local pset with the same name linked only to the replaced device is not flagged, while the same pset linked to another device is.
- A tool matches on serial number, not name.
- A name containing an apostrophe works.
- With no local counterpart, any name match is flagged.
- Capacity accepts an import that fits exactly and rejects one that exceeds it by one.
- Replacing a device frees its identifiers in the count.
- Unchecked rows are ignored.